When Ctrl is held and the left D-pad or left-arrow key is pressed on Android, the terminal emulator sends the Ctrl+Right arrow code, so the cursor or word jump goes the wrong way. Ctrl+Left should send the Ctrl+Left arrow code.

The keyCodeMap_Control dictionary maps Android keycodes to WinKeyDef values whenever Ctrl is held. Its entry for Keycode.DpadLeft points at WinKeyDef.KB_CTRL_RIGHT_ARROW_KEY. Keycode.DpadRight also maps to KB_CTRL_RIGHT_ARROW_KEY, so both horizontal keys produce the same code and no Ctrl+Left code is ever sent. This is a copy-paste slip in the table. Up and Down map to their matching CTRL codes, which confirms the intended pattern.

The fix is to point DpadLeft at KB_CTRL_LEFT_ARROW_KEY. I am assuming that constant exists in WinKeyDef next to the other Ctrl arrow constants, and I need to check that. No logic change is needed, because the lookup code already treats every entry the same way. I should also look at the other modifier maps in this file, such as any Shift or Alt tables, for the same mistake. A test should look up each D-pad key in keyCodeMap_Control and assert that the four directions give four distinct codes matching their direction.